When a group that has been faded, for example to half transparency, is ungrouped, its layers keep showing their meshes at the group's faded alpha. They should appear fully opaque again as standalone layers. The ungroup test should cover this.

In the other file, when a node is attached to a parent or detached to the root, it calls SetAlphaGlobalOfParent with the parent's global alpha, or with 1f on detach. It then calls AdaptAlphaChildren, so the new alpha reaches the layer's meshes. Without that call the meshes probably keep the group's faded global alpha after ungrouping. SortChildrenByDepth also now sorts each child list with CompareDepth before recursing. Routing the propagation through the existing reparent paths covers both grouping and ungrouping, and there is no need for special code in the ungroup button.

For the test, I extend the existing group/ungroup case. Before ungrouping, I drag itsSliderTransparency and check that the group's local alpha lands in the range 0.45 to 0.55. After tapping itsButtonUngroupNodes, I assert that every mesh of every layer, taken from GetMeshes, has a global alpha of exactly 1f. This pins down the stale-alpha case, and the existing root and parent assertions continue afterward.